The shared room-member list on NetCoreWork is spelled `g_lis_RoomMemeber`, a typo that comes up every time someone searches for or reads the multiplayer code. It should be spelled correctly as `g_lis_RoomMember` across the project: the minimap, car spawning, Photon RPC handlers and the results menu. The behaviour of the game must not change.

In this part of `iGUICode_Scence0`, the minimap code loops over `NetCoreWork.g_lis_RoomMemeber`. For each entry whose `bUse` is true and whose `nStatus` equals 2, it picks an icon rect by slot index. It then scales the member's `g_obj` world x and z by `g_fMap_Mid_X_Ratio` and `g_fMap_Mid_Y_Ratio` to place the icon. The only problem here is the misspelled field name. The same identifier also appears in the spawn loop that promotes status 1 to 2, in the `PhotonWork` shoot and sync RPCs, and in `Result_Menu_Multiplayer`.

I'm renaming the field on NetCoreWork and updating every use in the same change, because C# won't compile while any reference still uses the old name. Adding a second, correctly spelled property as an alias would leave both spellings in use, so a straight rename is the better fix. The condition here checks `bUse == true` twice, which is redundant. I'm leaving it as it is so this stays a pure rename with no change in logic. A test of behaviour isn't really needed. What matters is that the project builds cleanly and that a search finds no remaining `RoomMemeber`, including in prefabs or serialized references that may use the name as a string. After that, a quick multiplayer session should still show the minimap icons, spawned cars, remote shots and results ranking.